The precompiled protobuf serializer no longer builds against the protobuf-net runtime the project ships, or against the current message definitions. The partial SGSerializer is split across namespaces, so its parts do not form one class. Its wire-type names and the modifiers on its Serialize/Deserialize overrides do not match what the base TypeModel in our library expects. The MsgType reader still uses an old set of names and rejects codes the protocol now defines. The serializer should compile as one class, produce the same bytes on the wire, and accept every defined message type.

Right now this part of SGSerializer sits inside namespace NetMsg. The other partial files declare SGSerializer with no namespace around it, so the compiler probably sees two separate classes: NetMsg.SGSerializer and a global SGSerializer. Each compiles on its own terms but neither is complete, and TypeModel's abstract members end up spread across them. My fix is to drop the namespace wrapper here so every part joins the one global class. Once I do that, the explicit calls to global::NetMsg.SGSerializer.Write and global::NetMsg.SGSerializer.Read point at a type that no longer exists. They become plain Write and Read calls. I could qualify them as global::SGSerializer instead, but the unqualified form is shorter and does not depend on where the class lives.

I need to check overload resolution for those unqualified calls. Inside the class there are many private static Write and Read overloads, keyed on the message type of the first argument. Write(j, b) with j as a Sample should still bind to the Sample overload. Read((Sample)null, b) carries an explicit cast, so the null is typed and the call is not ambiguous. The same applies to Product and Reward, and to the nested enum writers such as the RET and QuestResult overloads.

The second problem is the wire-type enum. Every varint header in this file passes WireType.Varint. The protobuf-net build in the project probably names that member Variant, so Varint does not resolve. I am renaming it throughout: the field headers for questid, form_instance, CityID, Result, exp, type, num, money, card_ids, the enum-valued fields, and the HasSubValue check inside the packed-int loop. The other serializer files need the same rename. I expect Variant to be the same underlying value, so the tag bytes stay identical: field 2 as a varint is still 0x10, and questid 300 is still 0x10 0xAC 0x02. I still want to confirm this against the library rather than assume it.

The override signatures in the other parts need the same kind of alignment. Serialize is declared protected internal void, which is not an override at all. Deserialize is declared protected internal override. If the base TypeModel lives in another assembly and declares these as protected abstract, the overrides must be plain protected override. I should check the base declarations before settling on that.

The MsgType reader is out of step with the enum. It maps codes to names like eMsgType_Login, while the enum now has S2C_LOAD_PLAYER, C2S_HEART_BEAT and so on. It also gains codes 5, 8 and 19 (S2C_SYNC_SERVER_RESET, S2C_LOAD_GAME_RETURN, S2C_GAMBLEAGAIN_RETURN). The enum's doc comment about gaps and the reader's comment about sparse codes should then list 9, 27–30 and 32–49 rather than 5, 8 and 19. Codes that still have no case keep falling through to ThrowEnumException, and that behaviour stays as it is.

None of this should change behaviour inside the Write bodies. Default values are still written, and null lists still write nothing. Out-of-range enum values still reach the same range check, and extension data is still appended last. A test should round-trip each touched message, including a nested Sample list, a Product list, and packed and unpacked card_ids. It should assert exact bytes for a known case such as questid 300, so a wire-type mismatch would show up. It should also decode MsgType codes 5, 8 and 19 to their new names and confirm that an unlisted code like 9 still throws.